In the upload handler, the variable holding the whole HTTP request is called `files`, so code like `files.Files.GetMultiple("File")` and `files.ContentLength` reads confusingly. It should get a name that says what it holds, with behaviour unchanged. This is part of a wider naming cleanup across the API controllers.

This action gets `HttpContext.Current.Request` and stores it in a local called `files`. The code then reads `files.Form.Get("FileName")` for the file name and sizes a `MemoryStream` from `files.ContentLength`. It loops over `files.Files.GetMultiple("File")` and copies each part's `InputStream` into that one stream. Calling the request "files" clashes with its own `Files` collection and with the loop variable `file`, so a reader could take the content length for the file size. The company import controller already calls the same thing `request`, so I'll use that name here too. Other names like `httpRequest` would only add a second convention.

This is a pure rename, and the logic stays exactly as it is. It is still the same request, the same "FileName" form key, the same "File" part name, the same starting capacity and the same copy loop. There is nothing new for a test to check. Existing upload tests should pass unchanged, and a compile confirms no leftover references to `files` remain in this method.